The map-screen check suite has no test covering combat. Nothing shows that when the selected lord is walked into a weak enemy stack, a battle starts, the lord wins, and the map screen returns with the lord selected. A regression here would go unnoticed.

The check tests drive the host with `--scene MapScreen -- --check` and scripted `--clicks`, then assert on lines of the output. `MapSummary` picks the single line that starts with "mapscreen ". Existing tests cover hotseat turn handover but nothing about battles. I want one test that clicks "next" to select the first lord, then clicks 8,3 twice. The first click presumably picks the target and the second confirms the move, which should walk the lord into the enemy stack there.

The test should assert a zero exit code and print the output if it fails. It should check for "battle start attacker=S143KC0000 defender=S143KC0002 " and "battle end winner=S143KC0000 ". It should also check that the mapscreen summary records the 8,3 click with the lord still selected and standing at 7,4. That last part pins down that the map comes back after the battle and the winner stays where it attacked from. I still need to confirm that the scene really logs battles in this format.